The `Arrange` method of the penalty row control starts by copying its owner into a one-letter local, `o`, and then reads every setting through it: LED font size, paddings, spacing, parts, visibility flags, button font, sizes and scaling. The alias saves little typing and makes the method harder to read and search, because nothing about `o` tells a reader that it is the owning penalty component. We are tidying similar throwaway locals across the scoreboard code. This method should read the owner directly while laying out the LEDs and buttons exactly as it does today.

Today `Arrange(Top, LedLeft, PlayerNumberSpace, ButtonsLeft)` stores `m_oOwner` in a local `o`. It then loops over a one-element array holding `m_oPenaltyTimeLed` and copies the owner's LED settings onto it: `m_LedFontSize`, `m_LedPaddingHoriz`, `m_LedPaddingVertical`, `m_PenaltyTimePaddingSeparator`, `m_LedSpacing` and `m_oPenaltyTimeParts`. It applies the same font, padding and spacing to `m_oPlayerNumberLed` and sets that LED's visibility from `m_PlayerNumberVisible`. Both LEDs get their bounds from the owner's `X`/`Y` scaling of `PlayerNumberWidth`, `PenaltyTimeWidth` and `LedHeight`. Finally it walks the start, stop, edit and remove buttons, each paired with its visibility flag. Every button gets the button font, but only visible buttons get bounds and move the running `ButtonLeft` on by the scaled button width plus the scaled `m_ButtonSpacing`.

Nothing here is wrong in behaviour. The issue is only how it reads. `o` is a bare reference copy of a field. Each use makes the reader remember what it points to, and searching for `m_oOwner` misses most of the places that actually touch the owner. The same kind of throwaway local turns up elsewhere: the form-closing handler copies `m_oScoreboard` and the event args into temporaries, `ApplyOptionsScoreBanner` aliases `m_oScoreBannerScreen` and then sets it to null, and the designer code builds each `Parts` array in a separately named local whose name is unclear. I want to remove these consistently, not one by one in different styles.

I could rename `o` to something descriptive such as `owner`. That still keeps a second name for something that already has a clear one, and it would not match how the other spots are being cleaned up, where the temporary simply goes away. So I will write `m_oOwner` at every former `o` site and leave the structure alone. That includes the one-element `foreach` over the penalty time LED. Collapsing that loop would be a separate decision, and I don't want to mix it into a rename.

Equivalence needs a little care. The alias captured the field once, and direct access re-reads it at each use. The two differ only if `m_oOwner` were reassigned during `Arrange`. That could only happen through re-entrancy, for example a `SetBounds` or `Visible` change raising an event that swaps the owner. I think that is unlikely, but I will check where `m_oOwner` is assigned to be sure it is fixed for the row's lifetime. A null owner fails the same way either way: the old code copied null without complaint and threw on the first member access. The new code throws at that same first access.

Nothing else has to change for this method: the signature, the order of assignments and the calls all stay the same. The companion tidy-ups need similar checks. The form-closing handler must still read `e.Cancel`, pass it by reference to `m_oScoreboard.FormClosing` along with `ConfirmCloseScoreboard`, and write the result back to `e.Cancel`. The banner method must still set `Options` first, then pictures, then text.

To pin this down, a layout test should build the owner with known scaling, sizes and visibility flags, call `Arrange` with fixed `Top`, `LedLeft`, `PlayerNumberSpace` and `ButtonsLeft`, and assert the resulting bounds. It should cover the player number LED, the penalty time LED offset by `PlayerNumberSpace`, and each visible button. One case should hide a middle button (say stop) to confirm that it gets no new bounds and that the following buttons close up without a gap. The test should also assert that the LED font, padding, spacing and parts values come through unchanged, and that every button carries the owner's button font whether or not it is visible.